The STL loader reads the whole file into memory to decide whether it is binary, but when it turns out to be ASCII it opens and reads the file from disk a second time. ASCII STL should be parsed from the bytes already loaded, so the file is read only once.

Today the loader reads all bytes into `dados`. It treats the file as binary when the length is at least 84 and equals 84 plus 50 times the triangle count stored at offset 80. Otherwise it calls `CarregarAscii(path)`, which reads the file again with `File.ReadLines`. That is redundant I/O. It also means detection and parsing can see different contents if the file changes between the two reads. I plan to have `CarregarAscii` take lines and feed it `dados` decoded with `Encoding.ASCII` and split on '\n'. Wrapping the bytes in a `MemoryStream` with a `StreamReader` would also work, but it is more machinery than this one-shot parse needs.

Splitting on '\n' leaves a trailing '\r' on CRLF files. The existing `Trim()` before tokenizing already removes it, and the empty final line is ignored. Non-ASCII bytes decode as '?', which does not affect the "vertex" keyword or the numeric fields. Tests should check that LF and CRLF ASCII files give identical vertices and that binary files are still detected.